The control keeps two parallel lists: the visual Item elements in `items` and the parsed result records in a list called `items2`. The name `items2` says nothing about what the list holds, and it reads like an accidental copy of `items`. That makes the selection, delete, parse and binding code hard to follow. I want the list, and the loop variable in the binding code, to have names that plainly say they hold item data. Comments that mention the list should match. Behaviour must not change at all: no change to selection cycling, deletion, parsing or binding.

The class holds `items`, a list of Item controls, and `items2`, a `List<ItemData>` that the XML parsing loop fills. Almost every code path works through `items2`: the key handler for DELETE and Enter, `DeleteItem`, `GetItemIndex`, `SelectNextItem` and `SelectPreviousItem`, `UnselectCurrentItem`, `SelectCurrentItem`, both clear paths, the parser's Item, Title, Url, Desc and Image cases, and the binding loop. The binding loop then names each element `item2` while it also has a local `item` of type Item. So inside that loop, `item` and `item2` are different types, and the names alone do not show which is the control and which is the data.

I want a rename only. I'll call the field `itemData`, since it holds `ItemData` records and pairs naturally with `items`. The loop variable becomes `data`. I considered names like `results` or `parsedItems`. But `itemData` matches the element type and the `Item.ItemData` back-reference that the binding loop sets, so the two-way link reads consistently: `data.Item = item` and `item.ItemData = data`.

Because this is a private field, all the references are probably within this class, but I should search the project for any other use of `items2` before renaming. The index arithmetic has to stay exactly as it is. Indexes below `itemData.Count` address items, `itemData.Count` is the logo link, and `itemData.Count + 1` is Options. `SelectNextItem` wraps to -1 when the index goes above `Count + 1`, and `SelectPreviousItem` wraps to `Count + 1` when it drops below -1. `DeleteItem` still removes by reference after taking `IndexOf`, and it still decrements the section's `ItemCount`. The parser still inserts at `GetNewItemPosition(type)`.

Several comments mention the list by name. These include the note that the section count must drop together with the list, the description of the valid index range, the note on items keeping config order, the note on "yes" clearing versus appending, and the note on the two-way link used by `GetItemIndex`. Each of them should name the new field so the comments do not point at an identifier that no longer exists. The `items` list and the `ItemData` type keep their names.

One risk is that a local named `itemData` already exists somewhere in the class, which would shadow the field and quietly change behaviour. I'll check that before settling on the name. In the binding loop, `data` must not clash with anything else in scope. The other locals there are `item`, `width`, `position`, `itemPosition`, `j` and `i`, so it is fine. `LoadData2` keeps its odd name. It is unclear why it has that suffix, and renaming it would widen the change beyond this list.

There is no new logic to test, so the point of testing is to confirm that nothing changed. The project must compile. After loading data, arrow-key navigation should still cycle -1 through each item, then the logo, then Options, and back. Enter on an item should still click it, and Enter on the logo and Options slots should still fire the "SEARCH" and "OPTIONS" link clicks. Delete on a removable item should still remove it, reduce its section count, and re-report the selection. Mixed types should still bind into their own sections, and image column widths should still be computed from height and width.